CSV column mappings are stored in a dictionary keyed by a mapped sign (sign1) rather than by the CSV column's own name. Look-ups by column name then fail, and two columns that map to the same sign collide. Mappings should be keyed by each column's name in both CSV mapping paths.

In both places where CsvColumnMap entries are built, the loop matches a mapping row for the current column. It constructs the map from sign, sign1, the first domain name, the key, map-key and value fields, the empty value, the format and the special process. It then adds the map to cols under sign1. Dictionary.Add throws on a duplicate key, so if two CSV columns resolve to the same sign1 the second add fails. Also, any code that looks up cols by the column's name will probably miss. The column itself is the natural identity, so I key the entry by col.ColumnName instead, at both sites. That way the two paths stay consistent.

sign1 is still passed into CsvColumnMap, so the mapped name is not lost. I should check that consumers of cols look entries up by column name rather than sign1, and adjust them if not. A test should cover two columns sharing one sign1, which must both be stored, and a look-up by column name, which must return the right map.